The connector cannot yet update invoices, estimates, credit memos, deposits, employees or customers the way it already updates checks. We need UpdateInvoice, UpdateEstimate, UpdateCreditMemo, UpdateDeposit, UpdateEmployee and UpdateCustomer. Each should change only the fields given. A partial address should be merged into the stored address. Naming a customer on a sales transaction should bring in that customer's addresses. Item lines should be taken from the same inputs checks use. outputitem=lineitem should return one row per line. An update of a customer or employee should work with or without an edit sequence, and a stale edit sequence should be rejected. Without this, users have to rebuild whole records to change one field.

Today the check operations own the machinery for lines. AddLines, which turns parallel inputs such as itemname and itemamount into one line per value, is a protected method on the check base, and ItemFields is private there. Pushing a record back as one transaction item, or as one item per line when outputitem asks, is also written for checks alone. The new update operations for invoices, estimates, credit memos and deposits need exactly that behaviour. Copying it into each operation would give four diverging versions.

So I am moving AddLines up into QBBase and adding a general PushRecord there. PushRecord takes a header table of output name to record path, plus a set of Lines entries. Each entry pairs an outputitem value with a line kind and that line's field table. When outputitem names one of those kinds, PushRecord pushes one item per line with the record id. Otherwise it pushes the header, editsequence, amount, custom fields and every line's fields as repeated values. ItemFields becomes protected so the sales transactions reuse the same item inputs. The check base gets shared sales input and output descriptions, and customers get their own base class.

The behaviour that needs most care is addresses. When a sales transaction names a customer, that customer's bill address should fill the billing fields. Any billing_ part given explicitly should win over it. When no customer is named, as on the estimate, a single shipping_ part such as shipping_state should be merged into the stored ship address and keep the city that is already there. UpdateCustomer does the same merge for its own billing and ship-to parts and for custom fields like customfield:Tier.

Edit sequences need their own handling. If editsequence is omitted, the update should probably read the current one and proceed. If one is given and it is no longer current, the call must fail rather than overwrite. An update with no id should throw a DataAccessException. The tests also expect UpdateDeposit to throw when qbxmlversion is 6.0. I believe deposit modification needs a later qbXML version, but I still need to confirm where that check lives. Employee dates given as 01/02/2025 should come back normalized to 2025-01-02. isactive=TRUE should come back as "true".

Beyond the base classes, each new operation class needs its own header table and its own way of copying inputs onto the record. The check operations also have to switch to the shared AddLines and PushRecord, and I need to verify their output is unchanged.

The tests seed a small company file with a Seed helper and then pin down the following:
- The invoice takes customer Ann's billing_addr1 while keeping the given billing_addr2, and its amount totals the item line as 12.00.
- The estimate keeps Oldtown as its city after only a state is set.
- The credit memo with outputitem=lineitem returns a single row naming Pens.
- An invoice update without an id throws.
- The deposit reports its account and a 50.00 amount, and is refused under version 6.0.
- The employee keeps its first name while gaining a normalized hire date and an address city.
- The customer keeps its existing addr1 when billing_city is added, and a second update with the returned edit sequence succeeds and keeps the phone set before.
- Reusing that now-stale sequence throws.